The wind direction calibration form loops over a hard-coded 8 transmitter slots. It decides which slots carry a wind sensor by comparing raw bytes against a byte list. Slot count and channel types should come from the shared definitions, so this form stays consistent with the other forms and readers can tell which sensor types qualify.

Today the form reads the setup block and the wind direction calibration, then walks slots 0 to 7 both when loading and in Set_Click. For each slot it enables the offset box only if the low four bits of the setup byte, cast to byte, appear in SetCupSize.WindTypes. The same literal 8 and numeric type codes are scattered across several forms. WindTypes itself is being retyped from a byte array to an array of AppGlobals.ChannelTypes. Because of that, this form's byte cast would no longer find any match in Array.IndexOf. The lookup has to cast the masked value to AppGlobals.ChannelTypes instead.

I'm replacing both loop bounds with AppGlobals.MAX_CHANNELS rather than a local constant, so every form shares one bound. That assumes MAX_CHANNELS equals 8, which I still need to confirm. If it differs, offset[] and dirCal indexing would break. A test should pin down the enabled slots for each masked type value:
- the five wind types are enabled;
- other types, including CHTYPE_OFF, are disabled;
- high-nibble bits in the setup byte are ignored.